The tree-view control can show a view's buttons and menu entries only through a ToolStrip and a MenuStrip. Hosts built on the classic WinForms ToolBar and MainMenu cannot show these. Such a host should be able to hand its ToolBar and MainMenu to the control from the designer or from code. Then the current view's toolbar buttons and context-menu items appear there, and its button clicks reach the view.

This file's wrapper class already forwards members to m_XmlTreeView, which holds the real logic. The inner XmlTreeView is gaining ToolBar and MainMenu support: a field for the host's toolbar, a field for the main menu, and a dictionary of form menu items keyed like the existing strip ones. It also merges the view's ContextMenu and removes a departing view's buttons and menu copies. Views now expose ToolbarButtons, ToolbarImageList and Toolbar_ButtonClick. None of that reaches a host that only sees the wrapper, so I add a region in the same style. Toolbar and FormMenu are pass-through properties with Description and Category("Behavior") attributes so they show in the designer. RegisterMenuItem and Toolbar_ButtonClick are forwarding methods.

I expose the ButtonClick handler rather than subscribing to the toolbar inside the setter. The host wires the event itself, and this way the handler is not attached twice when Toolbar is reassigned. Both properties default to null, and the inner code checks for null, so existing strip-based hosts keep working. A test should set Toolbar and FormMenu on the wrapper and check that the inner control returns the same objects. It should also switch views and confirm the buttons and menu items are added and then removed. Image indexes still need a look, because ShowView offsets them when it adds the view's buttons.